Installing Fabric API for an instance does not work. When the launcher needs the Fabric API jar for a game version, it asks Fabric's meta service for the list of loader versions, which is not a list of Fabric API builds, so it either picks the wrong thing or cannot find the requested build. Instances that rely on Fabric API get no usable jar. The launcher should look up Fabric API's real published builds for the instance's game version, honour a pinned version when one is set, and download the matching jar with its size and hash checked.

When no cached jar exists, the code fetches the Fabric meta list of loader versions for the instance's game version. It takes the first entry, or the one whose "build" equals the pinned value, then picks an artifact from a "maven" array, preferring one flagged "universal". That is a listing of Fabric loader builds, not of Fabric API, so the pinned Fabric API version never matches and the unpinned path downloads something other than Fabric API. The later reads of "size" and "hashes"/"sha1" assume a shape that this endpoint probably does not provide.

Fabric API is published as a Modrinth project, and the launcher already talks to Modrinth through Content.Modrinth.Api. So I query the "fabric-api" project's versions, filtered to the fabric loader and the instance's game version, with the game version passed through Uri.EscapeDataString inside the JSON-array query parameter. That listing comes back newest first, so the unpinned case can still take the first entry. A pinned build is matched on "version_number". In each version I prefer the file marked "primary" and otherwise take the first in "files". Modrinth's file objects carry "size" and "hashes.sha1", so the existing size and Sha1 arguments to the download item become meaningful. I could have kept a meta-style lookup against some other Fabric endpoint, but Modrinth already serves hashes and is used elsewhere, so it is the more direct source.

Edge cases: an empty result or an unmatched pinned version still throws LauncherException. Its wording should now say the build is not among Fabric API's published builds instead of referring to Fabric's meta repository. An entry with an empty "files" array still throws from First, which the comment should keep stating. The cache file, once written, is still reused without any check, and the expected file name logic after the download stays as it is.

The Http and Downloader calls need updating too. GetJsonAsync now takes a description ("Fabric API versions") and the token positionally. Downloader.RunAsync takes an explicit null before the token, and the same change applies to the earlier client-build download in this class. A test should feed a canned Modrinth response and check three things: a pinned version_number selects the right entry, the primary file wins over the first file, and a missing pinned build raises the new message.